The scene builders for the two level-selection templates each build their grid of numbered level buttons with their own copy of the same loop. Each loop makes a button named by its number under the grid, gives it an Image, and adds a lock child. Only the lock's name differs, plus an extra Highlight child in the first template. The duplication makes the button layout easy to change in one place and forget in the other. The button setup should live in one place while every scene keeps the same structure it has now.

LevelSelection builds 15 buttons and the other template builds 10. Both allocate a GameObject array, then loop from 0 and name each button i + 1 under the grid. Each button gets an Image component and a lock child, "Lock" in one template and "Level_Locked" in the other. The first template also adds an inactive "Highlight" child after the lock. The lock index matters: the comment I am writing assumes the lock sits at child 0, and the level managers probably read it that way, though I still need to check that in UI_LevelManager_Templete1 and Templete3. So whatever I extract has to keep the lock as the first child.

I'll add a small static helper that takes the grid, the count and the lock name, and returns the array. It will be built with Enumerable.Range(1, count) so the names start at 1 without any offset arithmetic. I'm keeping the Highlight outside the helper and adding it in a second pass over the returned buttons. That keeps the helper free of a template-specific flag. Because it runs after the helper, Highlight still lands after the lock, so the child order stays the same. I could have passed a callback or a bool for the extra child, but one foreach at the call site is simpler. Using LINQ means the file needs a System.Linq import, which I should confirm is already there.

Nothing else should change. The sprite arrays stay sized at 15, matching the button count. A test should build each scene and check four things: the button count (15 and 10), names from "1" through the count, an Image on every button, and the lock's name at child index 0. For the first template it should also check an inactive "Highlight" at child index 1.